Converting some videos to MPEG can produce a file with no video stream at all. For example, an H.264 file without audio comes out this way, yet the conversion reports success. Every offered output format should contain a real video track, whatever the input codec.

Right now the converter first tries a stream copy (-c copy, plus the metadata options). It only falls back to a re-encode with -crf for WebM, MPEG and Ogg when that copy fails. The assumption was that ffmpeg refuses to copy H.264 or AAC into those containers. For MPEG that does not hold: ffmpeg can copy H.264 into it and exit 0, so result is true and the re-encode never runs. What is left is a file that has a duration but no usable video.

I'll drop the !result guard so that any output for which NeedsOwnCodecs is true is always re-encoded, letting ffmpeg pick the container's own codecs. The wasted copy attempt before the re-encode is acceptable. The alternative of probing the copied output for a video stream is more fragile.

The convert test should add an audio-less H.264 .mkv input next to the existing clip. It should then check that every output has both a duration and a v:0 codec_name.